On the battlefield, a city's HUD should show how many points capturing it is worth. Each city has a first-capture value and a smaller continuing value. Today the HUD does not follow the map server's notice that a city has already been taken once. Players can therefore see the wrong reward. The HUD should show the first-capture points until the server reports the city as first occupied, then the continuing points. If the server later clears that flag, the HUD should go back to the first-capture points.

The value a city is worth lives in the battlefield city table as FirstPoint and ContinuePoint. The map server sends a first-occupied notice, M2CEntityCityFirstOccupied, carrying a Serial and a HasFirstOccupied flag. That notice arrives through the entity manager module, not through the battlefield zone module that builds the city units on BF2C_EnterZone. So the handler on the entity side has to find the BattlefieldCityUnit by serial. It stores the flag on the unit's Info as HasFirstOccupied. Then the points on Info.HUDData have to be recomputed from the table row. Writing a single number once at creation is not enough. Whatever currently sets HUDData.Points needs a look, probably so that one place picks FirstPoint or ContinuePoint from the flag and is used both at creation and when the notice arrives.

The flag must go both ways. A notice whose HasFirstOccupied is false, or left at its default, has to restore the first-capture value rather than be ignored. Ignoring it would leave a stale lower number on the HUD. A notice for a serial that is not a city, or not loaded, should probably be a no-op. I need to check how the entity module resolves units in the battlefield scene.

I want a test inside the battlefield scene helper. It attaches the entity module alongside the zone module and detaches it in a finally block. It sets city 1's row to 30 and 10 so the values are distinct, and enters a zone with one city at serial 8001. It asserts the HUD shows 30, then 10 after a true first-occupied notice, with Info.HasFirstOccupied set. After a notice with the flag left at its default, it asserts 30 again. That pins the initial value, the switch, and the reversal.